Each screen test class carries its own private copy of the reflection helpers for reaching a screen's controls and running its handlers. The copies have drifted: Invoke is a Function in some classes and a Sub in others. The test classes should share one set of these helpers, so a fix or a new helper only has to be made once.

In ProductsTests, Member reads a property by name using instance, public and non-public binding, and Invoke runs a non-public instance method and returns its result. LandUseTests, UseEndOfLifeAvoidedTests and OtherTests each have the same Member, but their Invoke is a Sub. WoodTests, ManufacturingTests and ElectricityTransportTests keep Member plus a Click that passes the screen as sender unless another is given, and EventArgs.Empty unless args are given. I am putting these into one Friend module. Invoke will be a Function there, so the callers that used the Sub version still compile and simply ignore the result. Moving them into a base class is the other option, but that would tie every test class into one hierarchy, and a module makes the names callable without qualification.

In this file I only delete the private Member and Invoke. SetValue keeps calling Member, which will resolve to the module's version. Nothing in behaviour should change, so a full build plus the existing test run is enough to check it. I still need to confirm that nothing else named Member, Invoke or Click is in scope and could make a call ambiguous, and that Call0 in ManufacturingTests still compiles.